The ACT workbench component registration names its reset command by a bare name that can match more than one type in scope. Component reset should always be wired to the schematic commands' own reset command, so that the add-in builds cleanly and resetting a component runs the intended command.

The component template is built through a chain of setter calls. Each call names a command or query type with typeof. In that chain, SetRefreshCommand already spells out Melmedex.ACT.WorkBench.Schematic.Commands.RefreshComponentCommand in full, but SetResetCommand uses the bare ResetComponentCommand. The refresh entry was probably qualified because another namespace imported into this file has a type of the same name. If a ResetComponentCommand also exists there, the bare reference is either ambiguous and breaks the build, or it quietly binds to the wrong class. The same kind of clash shows up elsewhere in the add-in, where File and Output now need their full names.

I am qualifying the reset entry the same way the refresh entry is qualified. That is the smallest fix, and it matches the pattern the chain already uses. A using alias would also work, but it adds indirection for a single reference. Dropping the conflicting using is risky, because other entries in the chain probably rely on it. I should still check the other bare names here, such as DuplicateComponentCommand and DeleteComponentCommand, for the same clash. A test should start the add-in and confirm that the registered reset command for a component resolves to the schematic commands type.